The endpoints provider refers to the remote experiment helper interface through a type alias that renames it to "WeblabHelpers". The name suggests a helper class or namespace rather than an interface, and it hides the real type from readers, the XML doc and IDE navigation. Refer to the interface by its actual name so the field, the constructor signature and the docs agree.

Right now the file has a using-alias that maps WeblabHelpers to Amazon.CloudDrive.Services.Weblab.IRemoteExperimentHelper. Both the private readonly _remoteExperimentHelper field and the EndpointsProvider constructor parameter are typed through that alias. The constructor's XML param comment already says "Type IRemoteExperimentHelper", so the signature a reader sees does not match the documentation. The plural, non-interface-looking alias is also misleading: someone searching for IRemoteExperimentHelper usages, or reading the constructor, has to find the alias to know what is injected.

I'll drop the alias and add a plain using for Amazon.CloudDrive.Services.Weblab, then use IRemoteExperimentHelper directly in the field and the constructor. Keeping an alias with a better name would still add indirection for no benefit. A fully qualified name at each use site would be noisy. Importing the namespace could clash if another type in that namespace shares a name with something already in scope, so I should check that the file still compiles cleanly. This is purely a naming change: the underlying type is identical, so DI registration and callers need no change. The existing constructor tests, including any null-argument checks, should keep passing unchanged, and no new test is needed.